When a downloaded character or adornment group is registered, the preview image paths saved to the database are built with a hard-coded backslash between the folder and the file name. Other code that builds program paths already joins them with the project's shared separator. These stored preview paths should be joined the same way, so the path-joining convention is consistent across the code and the stored paths match how the rest of the program builds its folders.

The registration code fills `character.previewPath`, `motion.previewPath`, `adornGroup.previewPath` and `adorn.previewPath`. Each is a folder plus a file name, and the join is a literal "\\" written inline four times. Elsewhere the code is moving to `Constants.SLASH`: the face store builds "Data" + SLASH + "Face" + SLASH, and the temp-file naming now trims and appends `Constants.SLASH`. The adorn download path now also appends SLASH plus `info.id`. These four sites are among the remaining literal separators.

I am only replacing the separator and leaving the rest of each expression alone. The values `path`, `GetCharacterPath(userId) + info.id` and `GetAdornPath(userId) + info.id` stay as they are. So if SLASH is a backslash, the stored strings do not change. I'm not switching to Path.Combine, because that would differ from the convention the neighbouring code uses, and it treats rooted or empty parts differently.

The download-path change for adorns adds a per-item subfolder under the group. I should check whether an adorn's preview image now lives under that subfolder, because the stored `adorn.previewPath` only goes as far as the group id. I'll leave that as something to look at rather than change here.

A test should register a character with one motion and a group with one adorn. It should assert that each `previewPath` equals the folder, one separator, and the image name, with no doubled separator.